When a hand wins, held winning cards are meant to lift 0.5 units along their own "up" so they stand out. If a card's holder is rotated, the card drifts sideways or in some other wrong direction. Held cards should rise straight up relative to their holder.

The lift happens when fewer than 5 cards are held. The code takes card.transform.parent, converts Vector3.up into world space with the parent's TransformDirection, and passes that to Translate. Translate with one argument works in Space.Self, so it treats the vector as local and applies the parent's rotation to it again. With no rotation this does no harm. With any rotation the direction is rotated twice, and the card moves off its intended axis.

The fix is to give Translate the plain local Vector3.up * 0.5f and let Space.Self handle the conversion. Passing the world direction with Space.World would also work, but it is more verbose for the same result. The count < 5 guard and the 0.5 distance stay as they are. A test should rotate a card's parent, hold a winning card, and assert that after the win the parent has moved by parent.up * 0.5 and nothing else.